The generated model classes in the Brick.Physics.Mechanics namespace, such as BallJointInteraction, no longer build or register correctly against the current Brick runtime API. They still use the old load-state names, unqualified `Name` lookups and namespace imports, and they pass model types where entity types are expected. Each class also needs to register itself under its own model name rather than through its base class. I want these classes to build again and to register and initialize their models the way the runtime now expects. Until then the physics mechanics models cannot be used at all.

Right now the `ModelType` getter calls `registerModel()`. It checks `_modelType.LoadState == LoadState.Unloaded` and passes `_modelType` straight into `_initModel`. `_initModel` sets `Origin` from the base class's `ModelType`, builds the "interactionType" default of "Ball" using bare `Name.Unsafe`, and ends by marking the type `PartiallyLoaded`. The class has its own `_isRegistered` flag, but it defines no `registerModel` of its own, so the getter probably reaches an inherited one that registers the wrong model. `ModelType` is declared as `Type`, while `_initModel` and `Origin` work with `EntityType`, so those uses need an explicit cast. The runtime's states now appear to be `Uninitialized` and `Loaded`, so the old names have to change to match. `Name` is probably ambiguous inside these classes, so I'll qualify it as `Brick.Name`. The `Brick.Core` and `Brick.Physics.Utils` imports probably no longer resolve or serve any purpose, and I'll drop them.

I'll give the class an `internal static new void registerModel()`, guarded by `_isRegistered`. It calls `_BrickModule.Instance.RegisterCompiledType` with "Mechanics.BallJointInteraction", "BallJointInteraction", `typeof(BallJointInteraction)`, `ModelPath` and `_initModel` as the callback. I prefer this to relying on the base implementation, because only the per-class call can carry the right name and type. Initialization stays guarded by the load state: once `_initModel` sets `Loading`, a re-entrant read of `ModelType` does not run it again. That matters because the `Origin` lookup touches the base type's getter, which can chain back. Finishing at `Loaded` rather than `PartiallyLoaded` reflects that the metadata is complete once the method returns.

The sibling generated classes (CylindricalAttachment, BallJointConnector, BallJointAttachment and the rest) need the same edits. A test should check four things. First, `BallJointInteraction.ModelType` ends in `Loaded`. Second, its `Origin` is AttachmentPairInteraction's type. Third, its default "interactionType" is "Ball". Fourth, `CompiledConstructor` is non-null. It should also read `ModelType` repeatedly and confirm that registration and initialization happen only once.